The FTP upload uses a username and password written directly into the code. Changing the account means editing and rebuilding the application, and the credentials travel with the source. The login should instead come from the application's configurable settings, so it can be changed per deployment.

Right now the upload routine builds an FTP request with Method set to "STOR" and UsePassive set to true. Between those two steps, it creates a NetworkCredential from two literal strings. Every build is tied to that one account, and anyone who changes the login has to touch the code. The project already has a settings mechanism through Properties.Settings.Default, so I'll read the user name and password from two settings entries, UsuarioFTP and ContrasenaFTP. I prefer that to a separate config parser or to constants in another class, because it keeps the values editable in the app config without recompiling.

Those settings entries have to exist in the settings designer and config file. That is probably the other change outside this method. If a value is left empty, the server will simply reject the login, so the deployment config must be filled in. A test should confirm that the credentials passed to the request match whatever the settings hold.